The DME/DME and VOR/DME RNAV tolerance calculations give wrong answers when the altitude or a distance is entered in units other than the mode's default. In SI mode, an altitude typed as "2000ft" is not raised to the 900 m minimum, because 2000 is compared as if it were metres. For en-route phases the height should be 4500 m (15000 ft in non-SI) whatever altitude is entered, but entering "16000ft" changes the result. Slant-range corrections also take the wrong branch for some distance units. Results must depend on the physical quantity, not on the unit it was typed in.

Right now the minimum-altitude clamp compares `_Altitude.Value` directly against 900 in metric mode and 3000 otherwise. The raw number is in whatever unit the user typed. So 2000 ft in SI mode passes the 900 m test even though it is only 609.6 m, and the DTT and σair come out from an unclamped height. In the radio-horizon path for the en-route phase, the code copies `_Altitude` into `height` and assigns `height.Value = 4500` or 15000. That keeps the altitude's original unit, so a feet entry in SI mode becomes 4500 ft. If `VerticalDistance` is a reference type, the assignment probably also overwrites the stored altitude. The sibling VOR/DME calculator does the same in `CalculateRadioHorizon`.

The fix has three parts. The clamp should compare `ConvertTo(VerticalUnits.Metres)` or `ConvertTo(VerticalUnits.Feet)` against the limit, and keep `_Altitude` unchanged when it is above the minimum. The fixed height should be a fresh `VerticalDistance` with explicit units instead of a mutated copy, which also removes any aliasing. The slant-range helpers choose their branch on `D.IsMetric`, `Ds.IsMetric` and `DL.IsMetric`. What they really need to know is whether the distance is in nautical miles: the metric branch converts the height into `D.Units` and works in those units directly, and the other branch is the NM handling. Testing `Units != HorizontalUnits.NauticalMiles` states that intent exactly. It covers metres as well as kilometres, which `IsMetric` may not reliably do. I still need to check how `IsMetric` is defined.

The VOR/DME radio horizon needs the same new-instance treatment. Tests should cover three cases. First, "2000ft" in SI DME/DME mode gives the 900 m clamped values (1.157, 0.694, 3.588 km). Second, "16000ft" en-route leaves DME/DME results unchanged. Third, VOR/DME still shows a 275.707 km radio horizon at 16000 ft. These tests drive shared static state, so they should run in one collection.